In the table's tri-state checkbox tree, state does not stay consistent across levels. Changing a leaf leaves every ancestor above its direct parent showing stale state. Checking a parent also makes its descendants call back upward while it is still being set. Every level should reflect the correct state.

Today the IsCheckedUpdate setter writes the parent's pushed state into a node without calling back to that parent. For the node's own children, though, it uses the full IsChecked setter. That setter probably cascades upward again, so during a top-down push each grandchild reports back to its parent mid-update. Going the other way, the recompute method (probably OnChildrenUpdated) changes _IsChecked and notifies only when the state really changes. It never tells its own Parent, so only the immediate parent is corrected and the grandparent and higher ancestors keep their old state.

I will make IsCheckedUpdate recurse through IsCheckedUpdate, so the whole subtree takes the pushed state with no upward chatter. In the recompute method, a real change will now call Parent.OnChildrenUpdated when Parent is not null. That keeps the existing change-only guard, so propagation stops at the root or at the first ancestor whose state doesn't change. I still need to check how the full IsChecked setter triggers the first parent recompute, so that the originating node still informs its ancestors exactly once.

A test should build at least three levels. Toggling a leaf must update the grandparent, and checking the root must set every descendant.